The sync service converts row dates to "yyyy/MM/dd HH:mm:ss" text in many places. Each place repeats the same inline TryParse-and-format expression, each with its own throwaway DateTime variable. In the product sync this covers ManfDate, ExpiryDate and EntryDate, and other sync routines do the same. The copies can drift apart, and they clutter the loops. One shared conversion is wanted so that every date is formatted the same way and an unparseable value still passes through unchanged.

Today each date parameter in the product loop is built inline. The code declares a local (dtManfDate, dtExpiryDate, DT1) and calls DateTime.TryParse with the current culture. On success it sends the "yyyy/MM/dd HH:mm:ss" text, and on failure it sends the raw row value, so that one bad product does not end the loop after the cloud copies have been deleted. The same expression appears in the user, settings and printer syncs and in the company sync for DateCreated. The need is duplication, not a behaviour bug. The risk is that one copy gets a different format string or loses the fallback.

I am adding a private static helper in the service class. It takes the string and returns either the formatted text or the input unchanged. Every call site then passes row[...].ToString() through it. I keep the empty-string checks around ManfDate and ExpiryDate where they already exist, because their else branches take a separate path. EntryDate has no such guard today and still gets none. An empty value fails the parse and passes through as it is, which is what happens now. I am not switching to InvariantCulture or to typed DateTime parameters, because that would change what gets stored.

The company sync comment says DateCreated is sent as "yyyy/MM/dd" text, but the code has always used the full time format. That comment probably needs a look. Tests should check two things. A parseable date comes back in exactly "yyyy/MM/dd HH:mm:ss", for example 2024/03/05 14:07:00. Empty and garbage strings come back unchanged.